Several source files in the bridge generator's Modele namespace carry using directives for namespaces they never use, such as logging, serialization and CSV ones. Some of these point at namespaces that may no longer resolve. The imports should list only what each file actually needs, so the project builds cleanly and its real dependencies are clear.

This file, in the LanteNor.ADAGBridge.BridgeGenerator.Modele namespace, imports a long list of namespaces. These include LanteNor.ADACAD.Serialization, LanteNor.Logging, LanteNor.JallaNix.Logging, LanteNor.Serialization, the bridge generator's own Serialization namespace, the ADACAD CSV objects namespace and LanteNor.Base.BaseServices. As far as I can tell the types in the file don't need any of them. Its real dependencies look like System.ComponentModel, System.Xml.Serialization, LanteNor.ADACAD, the Points and EnumType namespaces, the Resources namespace and the Enum alias, and I'm keeping all of those. Stray imports like these break the build once a referenced assembly or namespace goes away, and they hide which modules the model depends on.

I'm cutting only the using lines and leaving the code itself alone. The thing to watch is an extension method or attribute that might resolve through one of the removed namespaces, so the file has to compile afterwards. The same cleanup is under way in sibling files. The real check is a full build with no unresolved type errors, and serialization round-trips should behave exactly as before.